When a shop is created in the JTL Wawi, the shop record can have languages linked to it, but there is no way to hand over the currencies it supports, so those currencies are never linked to the shop. Shop creation should optionally accept a list of currencies and link the ones the Wawi knows. Callers also need simple lookups on shop records: find a shop by API key and web user, list the shops for an API key that have a web user set, and list all shops.

Right now `CreateShop` takes a name, the shop settings, the `UShop`, an `addAllArtikelToShop` flag and an optional `supportedLanguages` list. After it builds the `tShop` row, it links the languages through `TShopSprache.SetSprachenToShop` inside `ExceptionUtils.DoCatched`. Nothing is done for currencies, so a new shop has no currency links. I'm adding an optional `List<Waehrung> supportedWaehrungen = null` at the end of the parameter list. That keeps every existing caller compiling unchanged. When the list is given, I call the new `TShopWaehrung.SetWaehrungenToShop` right after the language step.

I wrap that call in `DoCatched`, the same way the language linking is wrapped. A failure while linking currencies should not undo a shop that was otherwise created fine. Unlike the language call, I skip the currency step completely when the list is null; the helper iterates the list directly, so a null would throw. The helper removes duplicates and looks up each `TWaehrung` by its `EAMapping` ISO code. It ignores codes the Wawi doesn't know and doesn't insert a link that already exists.

In `TShop` I add three static queries:
- `GetByApiKeyBenutzerWeb` returns the first shop matching both values.
- `GetBenutzerWebsByApiKey` loads the shops for the API key and keeps only those where `TextUtils.HasContent(BenutzerWeb)` is true.
- `FindAllShops` returns all shops.

Tests should check that:
- a null list leaves currency links untouched;
- duplicates produce a single link;
- an unknown ISO code is skipped without an error;
- running it again does not create duplicate links.